Volume dispensing has two silent failures. When the output side runs past its last tube, it returns without dispensing and nothing records the failure. The source side inserts a virtual tube while the index is still on the last real tube, which pushes a real tube later in the list. Out-of-tube and over-capacity conditions should be flagged and reported, and real tubes should stay in their order.

On the output side, when `tubeIndex` exceeds `vv.TubeData.Count - 1`, the code sets `result.tubeIndex` and returns quietly. `Output_CurrentTubeIndex` is left on the last tube tried, and callers cannot tell this case from a normal return. I mark `vv.Output_Failed` and add an error group marker with `eVolErr_Codes.OutOfTubes`, reusing the existing `Add_ErrGroupMarker` path. That way the failure surfaces the same way as other volume errors, not through a new mechanism.

On the source side the check `Source_CurrentTubeIndex >= TubeData.Count - 1` is off by one. It inserts a virtual tube at the index of the last real tube, which shifts that real tube one slot later. Comparing against `Count` means a virtual tube is inserted only once the index has moved past the end. Separately, a freshly inserted virtual tube may not have room for the dispense. So after inserting it, I compare `dg.MaxFillVolume(-1) - td.InTubeVolume` against `dispVol`. If the room is at or below `dispVol`, I record `MaximumTubeFillVolumeExceeded` and return rather than loop forever adding virtual tubes. Tests should pin down four things: no insertion while the index is on the last real tube, insertion once it is past the end, the output-failed flag plus the OutOfTubes marker, and the max-fill marker when `dispVol` is at or above capacity.